The scene-building code for the match scene takes a parameter named `events`, and it holds the scene's EventManager. The name is vague. It sits next to `guiEvents`, which holds the GuiEventManager, and the two are easy to confuse. Rename it so readers can see at a glance which manager gets the goal post and football references. Behaviour must not change.

Within `Match`, the `EventManager` parameter is called `events`. Its only uses are to set `goalPost` and `goalpostmidPont` to the centre transform and to take part in the chained assignment that points `footBall` at the menu ball. The `GuiEventManager` beside it is called `guiEvents`. With that pairing, `events` reads like a generic collection of events rather than the gameplay manager. I'm renaming it to `eventManager`, which matches the type name. It is also the name `GUIButtonManager` uses for its own field, though that field holds a `GuiEventManager`. Other readability renames are going in alongside this one, such as `num` to `angle` in `Goalkeeper` and `x` to `pressedIndex` in `GUIButtonManager`.

The parameter is local to this method, so only its declaration and the three uses in `Match` change. The callers probably pass arguments by position, but I still need to check that none uses a named argument `events:`, because that would stop compiling. The chained assignment keeps its order, so `gui.footBall`, the event manager's `footBall` and `goalkeeper.football` still all end up as `menuBall`. No new test is needed. The code compiling and the scene building as before is the check.